The TETRA symbol recovery has no test for a stream that starts with silence before the real signal. After a quiet start, the level and timing estimates could settle on the wrong values, and every later symbol would then come out wrong. I want a regression test showing that, once the signal appears, the recovered symbols match what was sent. This matters because real captures often begin with dead air.

TetraSymbols takes FM-discriminator samples at a given sample rate and writes hard symbols in {−3, −1, 1, 3}. It probably keeps a running amplitude or level estimate to set its decision thresholds. The risk is that a long run of zeros at the start leaves that estimate near zero or otherwise stuck, so later real phase steps are misjudged. Nothing in the decoder itself needs to change here. I only want to pin this behaviour down, so the test drives the public API exactly as a caller would.

I'll use 4 samples per symbol (4 × TetraDecoder.SymbolRate) and 60 symbols of silence. Then come 300 seeded random symbols, each turned into a phase step with TetraWaveform.Transition and spread evenly over its 4 samples. I'll size the output buffer with TetraSymbols.MaxSymbols so it can't be too small. Lock-on may take a while, so I won't check the first symbols. I'll compare only the last 100 written against the last 100 sent. That demands exact recovery once the level has been learned, without relying on details of the start-up.